When the map control's legend board is enabled for points, lines or text, survey objects take their default attributes and graphic info from that board. This should only happen when the board is set to regions. For every other legend type, the environment defaults should apply instead.

GetFormatInfo currently builds a FormatInfo from the legend board whenever mapControl.EnableLegendBoard is true. Inside that branch it reads LegendBoardType and picks region, line, text or, by fallback, point info. So any enabled board overrides the environment defaults, whatever its type. Only the region case is wanted, so I'm narrowing the entry condition to EnableLegendBoard together with LegendBoardType == GeomType.Region. In every other case the method returns null, and callers fall back to the environment defaults, which the summary already describes. I'm updating that comment to mention the region requirement.

I could delete the line, text and point branches inside the block instead. That is a bigger edit, and guarding at the entry does the same job. The inner switch becomes partly unreachable but does no harm. The null-map-control path is left as it is.

Tests should check three things. A region board returns region-based info. A line, text or point board returns null. A disabled board returns null.